The survivor engine's helpers have one-letter names that say nothing about what they do. One turns an ecology cell into a flat 2D point and is used for distance, lerp and nearest-to-origin work. Another builds the value-weight tables attached to offered actions. Readers have to find the definition every time they meet them in the cell-linking loop, the paradise wreck-site choice or the torch options. Give them descriptive names so this code reads on its own. Behaviour must not change at all.

Right now `X(EcologyCell c)` returns `new Vector2(c.x, c.z)`, the cell's ground-plane position with height dropped. It is called in the edge-building loop to take the distance between two cells. Pairs under 1 unit or over 250 times `LinearScale` are skipped. The same loop lerps between two cells at i/8 for i from 1 to 7 to check for land. `X` is also called in paradise mode to pick the cell with the smallest squared magnitude. Next to it, `At` gives the 3D point with terrain height, so a name like `X` hides the important difference, which is 2D against 3D. In the partial class file, `B(params object[] pairs)` builds the `Dictionary<string,float>` of value weights passed to `add` for the torch options.

I'll rename `X` to `CellPoint` and `B` to `ValueWeights` rather than adding comments at the call sites. A name carries its meaning everywhere the helper is used, and a comment would only cover one place. I'm keeping the signatures and bodies exactly as they are. `CellPoint` stays static and `ValueWeights` keeps its params-array form, so every call site changes only its identifier. Turning `B` into a typed builder would be tidier. But that touches every action offer and risks changing how the weights are built, which is out of scope.

Because `SurvivorEngine` is partial, I need to search the whole project for any remaining uses of `X(` and `B(`. The files not open here probably contain more of them, and each one must be renamed or the build breaks. I'll also check that nothing else in the class is already called `CellPoint` or `ValueWeights`. No new test logic is needed. The build passing and the existing tests behaving as before, with the same cell edges and paradise wreck site, are enough to confirm the rename.